When a page fetch fails, GetObjects logs the error and returns an empty list, so callers cannot tell a failed fetch from a result that is truly empty. Errors from page fetches should reach the caller, after they are still logged.

Right now the page-retrieval method catches any exception, logs it through Diagnostic.Log as a fatal error, and falls through to return whatever ret holds. GetObjects runs four performPages tasks in parallel and reads t1.Result through t4.Result. A failure inside a task surfaces there as an AggregateException, and its catch block logs it and returns a new empty List<ModelBase>. Both layers turn a failure into a plausible-looking empty result. I keep the logging in both catch blocks and add a bare throw after each, so the stack trace is preserved and the caller decides what to do. I also update the comment in GetObjects to say the AggregateException is passed on.

Callers now receive an AggregateException that wraps the original error, not the bare exception. Callers that relied on an empty list probably need a look. One error may also be logged twice, once per layer. A test should make one page fetch throw and check that GetObjects throws instead of returning an empty list.